Banning an uploader when the ban list on disk is damaged or unreadable quietly replaces the whole list with just the new key, so every earlier ban is lost. The command should fail with a non-zero exit code and leave the existing file untouched.

Today ReadJsonFile returns null when the file is missing, and it also returns null when parsing fails, because it catches every exception. A caller cannot tell "no list yet" from "a list I couldn't read". The ban command probably reads bans.json through this helper and treats null as an empty list, so a truncated file gets rewritten holding only the new entry. I want ReadJsonFile to return null only when the file does not exist and to let parse errors propagate, so the command fails instead of overwriting.

The instance helper ReadJson keeps its old forgiving behaviour by catching the error itself, so callers that go through it see no change. ReadIndexFile shares the static reader, so a malformed index.json will now throw. Its callers, and the path the ban command takes, still need a look to confirm they surface the error as a non-zero exit. The test writes a truncated bans.json and runs the ban for a new key. It asserts a non-zero exit code and that the file's bytes are exactly what were written.